Calls to shared managers are written inconsistently across the project. Some code reaches them through the generic `Singleton<T>.Instance` form and some through `T.Instance` directly, as `Game.Instance.Enemies` already does. I want one consistent style: the shorter `T.Instance` access everywhere, including the panel code. That makes call sites easier to read and search. Behaviour must stay the same.

In Show, Hide, ForceHide and the hide-completion path, Panel talks to the panel manager through Singleton<PanelManager>.Instance. It calls AddActivePanel, RemoveActivePanel and PanelDidHide. Other files already reach managers as Game.Instance. FTUManager is declared as Singleton<FTUManager>. So PanelManager probably also derives from Singleton<PanelManager>, which means PanelManager.Instance resolves to the same inherited static and returns the same object. Switching to that form is purely cosmetic. A different approach would be wrappers or a helper, but that adds indirection for no gain. The plain type-qualified access reads best and matches what is already there.

Before switching, I still need to confirm that PanelManager, GachaManager, CharacterManager, PlayerManager, CoinStorm, FTUManager and Game really inherit from Singleton<T>. If one didn't, T.Instance would not compile or would point somewhere else. The same rewrite has to happen in the FTU steps, the post-game cells, Powerup and PuzzlePanel. A project-wide search for "Singleton<" should then return only class declarations. There is no behaviour to test beyond the build succeeding and panels still showing and hiding normally.